When the wet well clean cycle control's background comms run is cancelled or fails, the control is left stuck: the wait cursor stays up and the wet well clean group box stays disabled. Whatever the outcome, the user should get the normal cursor back and a usable group box.

Today CommsCompletionHandler has empty branches for e.Cancelled and e.Error. Only the success branch casts e.Result to DeraggerCommsRequest and, going by its comment, re-enables groupBoxWetWellClean and restores the cursor after a successful ReadWWCleanCycleAPPSettings. So a cancelled or failed worker leaves the box disabled, probably from the constructor, and the cursor unchanged. There is also a hazard: the unchecked cast throws if e.Result is of another type.

I'll merge cancellation, error and a result that isn't a DeraggerCommsRequest into one guard. That branch sets Cursor to Cursors.Default and enables groupBoxWetWellClean. The type check keeps the cast from throwing. I'll leave the success path as it is and only reword its comment, since success is no longer the only way back. Tests should cover a cancelled run, an errored run and a null result, and check the cursor and Enabled state in each.